The pending balance label fails to update when the pool API returns an explicit null for `immature` or `balance`, although the other field has a value. Such a null field should count as zero, so pending still shows the correct total.

Today the code sums `dataPoolAPI.stats.immature` and `dataPoolAPI.stats.balance` by writing `(double)(field ?? 0)`. `stats` is probably a dynamic JSON object. If so, a field that is present but null probably comes back as a JSON null value object, not a C# null. Then `?? 0` never fires, and the direct `(double)` cast of that null value throws. The comment already says a missing value counts as 0, but an explicit null slips past it. Casting to `double?` first turns a JSON null into a C# null, and only then does `?? 0` apply. This also still covers a truly absent field.

I keep the surrounding `!= null` guard and the divide-by-1e9 "F4" formatting as they are. I should check whether other places read these stats fields with the same cast pattern. A test should feed a response with `immature` as explicit null and a numeric `balance`, and the reverse. It should check that the label shows the non-null value scaled, for example 2500000000 showing "2.5000".